Everything the main window sets up once the licence check passes (brand logos, market settings, map control, outlets and the window's lists) happens only inside its Load handler. Other code needs to rerun that set-up without reloading the whole window or repeating the licence check.

Today Load runs the licence check and closes the window with Exit Sub if it fails. Otherwise the same Try block goes straight on to query the distinct brand names for the logos, then sets up the settings, the map, the outlets and the lists. After the outer End Try it calls pushSettings. None of that set-up can be reached from outside the handler. I move the post-check body into a public LoadMarket with its own Try/Catch and MsgBox. Load then calls LoadMarket inside its existing Try, and pushSettings stays after it. Load therefore keeps its order: check, set-up, then pushSettings. A failed check still exits before pushSettings.

I leave pushSettings out of LoadMarket, so any new caller has to decide itself whether to push settings afterwards. Because LoadMarket catches its own errors, Load's outer Catch now mostly covers the licence part. I still need to check whether the lists and map layers get cleared before they are refilled, since LoadMarket may now run on a window that is already populated. A test should confirm that Load behaves as before and that a second LoadMarket call leaves no duplicated entries.